The log reader fills the speech table on one thread while the speech thread picks up unread rows, totals their words and marks them Read or Skip, and the status window's refresh timer copies rows out of it. Nothing coordinates these readers and writers, and a DataTable is not built for concurrent use. This can corrupt the table's indexes or throw, or lines can be missed, double-read or wrongly skipped. Access to the speech table needs to be consistent across all three, so every logged line is handled exactly once and the status window shows it reliably.

Right now the reading loop builds a row and calls oSpeechTable.Rows.Add with no coordination. In parallel, the speech loop runs oSpeechTable.Select("Status=''"), compares Compute("sum(Word)", "Status=''") with VoiceSkipToEnd, and writes Status on the selected rows. FormStatus.timRefresh_Tick compares row counts, runs its own Select on id and Status, and imports the matching rows. A DataTable's internal indexes are rebuilt as rows are added and changed, so a Select or Compute that overlaps an Add or a Status write can throw or see a half-updated table.

I will use SyncLock on oSpeechTable itself at all three places. The form already refers to Module1.oSpeechTable directly, so locking on the table gives every party the same monitor without adding a lock field. Queueing rows through a concurrent collection or marshalling through the UI thread would mean restructuring how rows flow, and the smallest fix is to serialise access. In the speech loop, the lock covers the whole pass: the Select, the Compute, marking rows Skip and marking the first row Read. If the lock covered only the Select, new rows could arrive between the Select and the Compute, so the sum would count rows the loop never marks, and the Skip decision would not match. The Sleep(250) stays outside the lock, so the other threads get a turn on every pass. Exit While inside the lock is fine, because SyncLock releases on every exit path.

One consequence needs a look. SpeakVoice and the error MessageBox now run while the lock is held. If SpeakVoice blocks until the speech finishes, the log reader and the status timer wait for the whole time a line is spoken. Timer ticks queue up, and the UI thread may stall. I should check how SpeakVoice behaves before deciding the lock scope is acceptable.

The test helper's wait condition also reads oSpeechTable from another thread, so it has to take the same lock. Tests should feed many lines of every kind and check that each expected line is spoken exactly once. They should also confirm that VoiceSkipToEnd still turns an oversized backlog into a single Skip, with no exceptions thrown along the way.